Saving washer settings can push a washing interval to the instrument that conflicts with the wash time entered in the panel. The interval is written unchecked, and only the later wash-settings step complains, after the bad value is already on the instrument. Separately, if any step fails partway through saving, an instrument that was in automatic mode can be left in engineering mode. An interval that fails the same validation should be refused before it is written, and automatic mode should always be restored once saving ends.

Right now the interval update checks the seconds value and then writes it straight into ScheduledWashingInterval. The only check against the wash time comes later: the washer-settings step reads the interval back from the register and calls showValidation(washingInterval, time), and only in timed mode. So a too-small interval is already stored by the time the user is warned. I want the interval step to run the same showValidation before writing and return early if it fails. In by-volume mode the time argument should be null, taken from radioButtonByVolume.Checked, so the check presumably reduces to whatever showValidation does with the interval alone. I'm reusing showValidation rather than writing a new comparison so both steps apply one rule and show the same message.

Once the interval can be refused, the read-back in the washer-settings step may return the old register value instead of what the panel holds. That is correct, but the comment there needs to say so.

The save routine switches to Engineering, runs the updates, then switches back to Automatic only if it started there. That switch-back is ordinary sequential code, so an exception from any register write skips it. I'll put the updates in a try and the restore in a finally. The exception still goes on to HandleRdeAction as before, but the mode is restored first. Tests should check that a bad interval never reaches the register, that timed-mode validation then compares against the existing interval, and that an exception thrown mid-save still ends with SetSystemMode(Automatic) when the starting mode was automatic.